The device emulator's command switch and the related packet-handling code compare against raw hex bytes such as 0xAA, 0x47, 0x4C, 0x40 and 0x55. This makes the protocol logic hard to read and lets the values drift between files. Each protocol byte should have a single, named definition.

The command dispatcher switches on the instruction byte with bare literals. 0xAA is the acknowledge ask, which sleeps and throws AcknowledgeTimeoutException when the smart card is unavailable. 0x47 reports whether a card is inserted. 0x4C transmits a card command, and 0x40 resets the card. The receive paths elsewhere have the same problem, with 0x55 for the packet header and 0xA0/0xAB/0xAE/0xAF for acknowledge codes. I'm moving all of these into named constants under Protocol.Instructions and Protocol.Packet.

C# switch cases need compile-time constants, so these have to be const fields, not static readonly. They also have to convert implicitly to the type the switch is on. The goto case targets in the acknowledge handler need the same thing. Each constant must keep exactly the old byte value, otherwise dispatch silently changes. Every case body stays untouched. A test should send each instruction byte and check that the same branch runs as before.